Several WinCargo, WinFinance and WinCRM forms import namespaces they no longer use and declare fields nothing touches. This clutters the code, obscures what each form really depends on, and keeps needless coupling to LHHComLib and other libraries. Remove the dead imports and declarations without changing behaviour.

This file imports RENRILIA.Cargo.ComLib.Common and five LHHComLib namespaces: DataConvt, JBCommon, ColExp, JbClass and MessageRemind. Nothing in it refers to them anymore. The related files have the same problem: unused Advance and Portal namespaces, plus designer fields like UCInvoiceType, UCBranch, UCSales and dsJob that nothing reads. The cleanest fix is to drop each unused using directive rather than suppress warnings or keep them "just in case." The real dependencies, such as System.Data.SqlClient, the Infragistics grid and Excel export, and the Cargo UserControls, stay in place.

The risk is ambiguity or a missing extension method. A removed namespace might have supplied an extension method, or might have disambiguated a type. In the WinFinance form that shows up as a clash over KeMuData, which needs an explicit alias to RENRILIA.Finance.Common.Data. I will confirm each file still compiles. I will also check that any removed field is gone from InitializeComponent and from derived forms. The test is a clean build, plus opening each affected form to check it loads as before.